Today the sign-in client has no way to find out in advance whether an account needs a phone verification code as well as its password. It also cannot ask the server to send that code. When the connection drops and the client reconnects, nothing in the client learns that the underlying connection was replaced, or that a signed-in account has to sign in again. We want the login flow to handle two-factor accounts, both for manual sign-in and for automatic sign-in. We also want reconnects to be visible, so that listeners can reattach and the session can be restored.

Right now `Connect` checks `IsConnected`. If that is false, it closes any existing `_leaf`, builds a new `ClientLeaf` and returns `IsConnected`. Nobody is told that the leaf object changed. Anything that subscribed to the old leaf is left attached to a closed object. A user who was signed in before the drop stays in limbo on a fresh connection that doesn't know them. I want to record whether a previous leaf existed before replacing it. After creating the new leaf I always raise `LeafChanged`. I raise `AccountRelogin` only when there was a previous leaf, `Account` is set and the new leaf is actually online. That way a first connect, or a reconnect that fails, does not trigger a pointless re-login. I use plain events rather than having the manager re-login itself, because the caller holds the credentials and the UI flow, and that flow may now include a verification code.

For two-factor sign-in I add two calls on the manager and its interface. The first sends a `GetUserLoginAuthTypeRequest` and maps `NeedVerifyCode` and `Phone` into a `LoginAuthInfo`. If we're offline, or the reply doesn't convert, it falls back to `LoginAuthType.Password` with an empty phone, so callers never get null and the old password path still works. The second sends `GetTowFactorVerifyCodeRequest` and returns true only when the `ResultMessage` is `CCR.OK`, and false when offline. The existing `Login` signature already has `authType` and `verifyCode`, so it needs no change.

The offline profile fields were renamed, so the offline password check has to compare `profile.AccountPassord` instead of `Password`. The view model for the automatic-login code and the lock handling in `ClientConfigurationManager` still need wiring by callers. Tests should cover these cases:
- The relogin event fires only on a real reconnect with an account present.
- `LeafChanged` fires on every rebuild.
- The auth-type call defaults to password when disconnected or when the reply is unexpected.
- The verify-code call reports failure when offline.
- Offline login still validates against the renamed field.